The module settings code still calls the settings serializer through old or unclear names, such as WriteSettings, PdaString and a single-letter method. The serializer and module base classes now use one consistent naming scheme. This file must be brought in line so that it compiles, and so that saving, loading and template export of the module's settings, including its slot number, behave as before.

LinkedModuleBase does settings exchange in three places. When it applies stored tab and plain strings, it fills a SettingsSerializer and calls WriteSettings(true, ...). When it builds a ModuleData from a template file, it calls WriteSettings(false, ...) and then copies GetTabString and GetString into PdaText and PdaText2. Its own SerializeSettings override chains to the base and then exchanges slotNr under key 51 with default -1 and bounds Int32.MinValue to Int32.MaxValue, using PdaString.

The override in this very class is already named SerializeSettings, so WriteSettings is out of step. The per-field call is clearer as Exchange, which the S7CpuModule and EndianModule code already use. I'm renaming the calls and not adding forwarding aliases, because other modules are moving the same way and a second set of names would only linger. The bGet flags, key 51 and the bounds stay exactly as they are, so stored data stays compatible. The other files that still call PdaString or a() need updating in step.

A test should check that slotNr round-trips through GetTabString/SetTabString and that the template export still writes PdaText and PdaText2.